Three admin screens misbehave. On the options screen, if the redirect is switched from an address to "file" without choosing a file, the old address stays saved, and the screen then fails to open. The field rules screen offers child lists of a cascade as fields of their own, though the parent's rule already shows or hides them. A test query naming a session item, such as the designer's preview mode, only works if the name's case matches exactly. Each should work, and the admin tests should hold all three in place.

The options screen fills its redirect control from the saved settings. When RedirectType is "F", it passes RedirectUrl straight to int.Parse to look up the file. On save, RedirectUrl is only written when the uploaded file data splits into exactly two parts. So an admin who had an address and then picks "file" without choosing one saves type "F" and keeps the old address. The next load tries to parse "http://…" as a file id and the screen breaks. I fix both ends. The save clears RedirectUrl when no file comes with it. The load only looks a file up when the type is "F" and the url is not empty. Keeping the stale address and guarding only the parse would hide the problem while leaving misleading data stored, so I fix both sides.

In ModuleOptionsAreSavedWithTheUploadedXslt, the setup no longer just returns true. It saves FormSettings with RedirectType "U" and a RedirectUrl first, so the address-to-file case really happens. After the existing assertions, I post back from the page that has already been updated. The upload is empty and ctlRedirectURL$optType is set to "F". I check that the stored settings read "F" and an empty string, and that a fresh GET of the screen is served. That last GET guards the load side. The settings check guards the save side.

For the field rules screen, a child list in a cascade is shown or hidden by its parent's rule, so listing it as a rule target is wrong. The screen's code that skips these fields is in a file I still need to look at. The test only fixes the outcome. I add a third field, "Town", to FieldRuleIsAddedAndDeleted. I turn it into a DropDownList with IsChildList set, write it back through UpdateControlValues and UpdateFormPage, reload the screen, and assert that its ID does not appear in the HTML. The existing add and delete steps then run on that reloaded page. The field ids stay the same, so those assertions should still hold. Each later assertion refers to a field by position, so inserting "Town" third leaves fields[0] and fields[1] where they were.

The query screen resolves #Session:Name# tokens. The designer keeps its preview mode in the session, probably under a name whose case differs from what an admin would type. The lookup should not depend on case. To test this, I open the designer at mctl=edit and post lstMode with "0" so the item is set. Then I run cmdTestQuery with SELECT '#Session:PreviewMode#' AS Mode and expect a cell containing True. The `tested` variable already exists earlier in that test, so I reuse it. I should check which mode value actually sets preview on. If "0" does not, the expectation needs changing rather than the code.

Other files change at the same time and their tests live elsewhere. The field editor compares lstType by parsing it to ControlType rather than by enum name, so a cascade list keeps the drop-down type. A child whose parent is gone still opens. An exception in that control is now reported to the admin and logged, not discarded. The cascade handler also answers a POST. None of those belong in this file.

What the tests must pin is the visible result in each case. The options screen reloads and the stored url is empty. The child list's ID is absent from the rules screen. The session value comes through when the case differs. They should not depend on how any of this is done internally.